The blockade progress bar is wrong for character 6: it scales as if that character's barricade cooldown grows with each barricade built, so the fill does not match when they can actually build again. Also, critical hits from melee sweeps and targeted shots ignore the player's crit bonus. Both should reflect the real rules.

Right now the bar value is barricadeTimeout divided by BARRICADE_TIMEOUT plus barricadesBuilt, times 100, for every character. For gameCharacter 6 the cooldown is probably meant to stay at the flat BARRICADE_TIMEOUT, so the bar under-fills more with each barricade. I still need to check that the code that counts barricadeTimeout down, and gates building, really treats character 6 as flat. The fix is to pick the divisor by character inside this expression, not to change barricadesBuilt, which probably also matters elsewhere. A test should pin the bar at 100 when the timeout is full for character 6 after several builds, and keep the growing divisor for other characters.

For hits, both the trumpHits sweep on zombies and the specificHits raycast pass chance <= difficulty as the crit flag to FireWeaponLogicHit, so any crit bonus is dropped. Adding critRoll to the threshold in both places keeps them the same. If critRoll is zero, behaviour stays as it is now. I should check where critRoll is set and that it cannot go negative. A test should show that a roll just above difficulty crits once the bonus covers the gap.